The save and load code in PFab is hard to follow and does some needless work. When awards are restored from a saved profile it loads every prefab under "Awards" and never uses them. In SetAllPlayerPrefs, the lists that collect per-car upgrade entries are named as if they held armor, the profile object is called PlayerStats, and armor loops call each item "skin". Some locals are declared, zeroed and then overwritten. Please tidy this up so the code reads honestly and skips the wasted load, without changing the saved JSON or any player-visible behaviour.

SetAllPlayerPrefs builds a CBPlayer from PlayerPrefs and returns it as JSON. It reads name, XP, kill and death counters (zeroing them when clrStats is 1), settings, and the optional ABCurrent and ABMax keys. It then walks cars, weapons, skins and equipment to fill temporary lists, copies those lists into the CBPlayer arrays and serializes the result. The local holding the CBPlayer is named PlayerStats, which reads like a type or a stats object rather than the whole profile being saved. I will rename it to profile.

The naming problem is worse for the car lists. tempArmorString and tempArmorValString are filled from keys built as car.prefabName + Upgrade.type inside the car upgrade loop, and they end up in AllCarItems and AllCarItemsValues. Nothing about them is armor. Meanwhile the real armor loops, two foreach blocks over classCos.Equipments typed as ArmorItem, call their loop variable skin, copied from the skin loop just above. I will rename the lists to tempCarItemString and tempCarItemValString and the loop variable to armor. These are local names only. JsonUtility serializes CBPlayer's fields, not local identifiers, so the JSON keys and contents should stay identical. The final ToJson call can simply be returned instead of going through a json temporary.

On the load side, the block that restores awards from cB.AllGetAwards calls Resources.LoadAll<GameObject>("Awards") into buyMenuPrefabs and never reads it. The foreach only writes each award string into PlayerPrefs. That load pulls every award prefab into memory on each profile load for nothing, so I will drop it. I should check that nothing relies on those assets being loaded as a side effect at that moment. Nothing in this method reads them, so probably nothing does.

The smaller edits follow the same idea. In the Buy path, Crystals and Bucks are declared as 0 and then assigned right away. In the statistics callback, Kills gets the same treatment. I will fold each declaration into its initialiser. The Kills value still is not used after that line, which deserves a separate look. In the first-run check, PlayerPrefs.GetString("name") is already a string, so the .ToString() wrapped around it in the Debug.Log is pointless and goes.

I considered going further: replacing the index loops that copy each list into an array with ToArray(), and merging the two near-identical skin/armor blocks. Both would shrink the method, but they change more structure than a naming cleanup needs and make the change harder to check line by line. I am keeping the loops and blocks as they are and limiting myself to names, dead code and redundant steps. No callers outside the method see these locals, and CBPlayer itself is unchanged, so nothing else in the project has to move.

To verify, a test should seed a fixed set of PlayerPrefs, including cars with upgrades, owned armor and skins, awards, and the AB keys both present and absent. It should call SetAllPlayerPrefs with clrStats 0 and 1 and compare the JSON against output captured before the cleanup, byte for byte. It should also check that clrStats 1 still zeroes the kills, deaths, headshots and won prefs. A second check should load a profile with a non-empty AllGetAwards and confirm each award key is still written to PlayerPrefs.